Some local variables in the barcode layout code have names that say nothing, such as "watser", "cho" and "rect1". One throwaway temporary exists only to be returned on the next line. This makes the column-width and geometry code hard to read and review. The names should say what the values hold, and behaviour must stay exactly the same.

In GetMaxWidthForColumns, "watser" holds totalWidth modulo the column count, and that value is subtracted to get a width that divides evenly. I am renaming it "remainder". In the column-width loop, "cho" is System.Math.Round(width * currentWidth), the rounded running width. The code takes the previous running value from it to get calculatedWidth and then stores it as remainedWidth. "roundedWidth" says that. In the geometry helper, the RectangleGeometry is kept in "rect1" only to be returned, so I return it directly. The misspelled "modyfiedTotalWidth" is still there, and I am leaving it alone.

This is a pure rename plus one inlined temporary. I am deliberately not touching the rounding or the remainder arithmetic, because any change there would shift pixel layout. The same cleanup is going into the sibling files in this namespace, such as the Intelligent Mail encoder and the base conversion, so the barcode code reads consistently. The existing rendering tests are enough here. Column widths and module rectangles should come out identical, and a check that rounded widths still add up to the modified total would confirm nothing moved.